Disposing the Sherpa Paraformer engine while a recognition call is still running can crash or throw. The semaphore is released immediately, and the recognizer goes away after a fixed delay that may not cover a slow decode. Disposal needs to wait for in-flight work instead.

Today Dispose nulls out _recognizer and starts a background task that waits 200 ms before disposing the recognizer. Meanwhile it disposes _lock synchronously right away. That is two problems. A decode that is holding _lock probably still calls Release on it, and that call lands on a disposed SemaphoreSlim and throws. And the 200 ms is only a guess, so a decode that runs longer can still have the native recognizer freed underneath it.

My plan is for the background task to acquire _lock with WaitAsync, which only succeeds once any running decode has released it. The task then disposes the recognizer and after that the semaphore, all off the caller's thread so Dispose still returns without blocking. Callers that arrive after disposal should see the null _recognizer, though I still need to check that they test it under the lock. A test should dispose during a long decode and assert that nothing throws and the recognizer is disposed only after the decode finishes.